Department import has several problems that let bad data through or change the hierarchy wrongly. A full (new) import carries on past an insert that fails with an ordinary error; only a primary-key clash stops it. A differential delete is reported as successful even when no department row is removed. When an updated company row is re-linked in the parent-search table, it is always attached to "0" instead of its real parent. Blank class codes or display orders in the CSV also do not reach the database as empty values. All of these should behave correctly.

The insert routine, Dept_ExecInsertSql, uses its return value to report how it went. Its catch block returns -1 when the exception message contains US_DEPARTMENT_M_PK and 0 for any other exception. The comment there already says only the differential import treats 0 as a failure. The new-import loop calls Dept_UpdateData(i) and then checks Dept_ExecInsertSql(i) == -1. So a connection error, a type error or any other non-PK exception returns 0. The loop takes that as success, goes on to the next row and never sets nReult to -2. A full import should not be more forgiving than a differential one. I am changing the check to != 1, which reads 1 as the success value. That is probably what the routine returns on a good insert, but I still need to confirm it before relying on it. Once that holds, both -1 and 0 count as failures, and so does any other unexpected value. I am also updating the catch comment so it no longer describes the old difference between the two imports.

The delete path has the same kind of gap. It first looks up the UID with ImportDeptSql.Dept_UID_By_DEP_CODE and only continues when nCount > 0. It then deletes from US_DEPARTMENT_M by DEP_CODE and CO_CODE and sets bReult when nRes >= 0. If the code exists but under a different CO_CODE, the DELETE matches zero rows and still counts as success. The later cleanup of the lookup, BF and ID tables is keyed by DEP_UID, so it could then remove rows for a department that still exists. Requiring nRes > 0 ties success to a row actually being removed. I am updating the comment above the lookup to match.

In the update path for a company row, the code deletes the row's US_DEP_PARENT_SEARCH entries and re-inserts a level-1 row. That row always has L_DEP_UID '0', whatever P_DEP_UID the CSV gives. A company placed under another node loses that link on every update. The update SQL just above already formats the parent as P_DEP_UID == "0" ? "0" : P_DEP_UID.PadLeft(10, '0'). I will reuse exactly that expression, passed through EscapeSql, so the parent-search table and the department row agree. The "0" root case still gives '0', so top-level companies end up the same as before.

For DEP_CLASS_CODE and SHOW_ORDER, the update builds its values with SqlNumber. I have not checked what SqlNumber returns for an empty string. It is probably an empty token that breaks the SQL, or a zero that hides the fact that the field was blank. The simplest fix is to emit the literal NULL when the field is null or empty, and call SqlNumber otherwise. That is narrower than changing SqlNumber itself, which other callers may depend on. A value that is only whitespace still goes to SqlNumber, and I should check what it does with that.

The insert path probably builds these two columns in a similar way and may need the same null handling. I should look at it rather than assume it is fine. Callers of the delete routine also need a look, because a result that used to be true for a zero-row delete will now be false.

Tests should cover these cases:
- A new import where one row's insert raises a non-PK exception sets nReult to -2 and logs MSG_DEPARTMENT_CSV_INSERT_FAILED.
- A delete whose DEP_CODE exists under another CO_CODE returns false and leaves the other tables alone.
- An updated company with a non-zero P_DEP_UID gets a level-1 parent-search row pointing at the zero-padded parent, and P_DEP_UID "0" still gives '0'.
- An update with blank class code and display order stores NULL in both columns.